The capture test for saving and printing a quote stops too early. It checks that choosing PREVIEW on the saved quote reaches the PrintingReports screen, but nothing shows that a quotation document was actually produced or that it holds the right data. Printing could break silently, for example through a rule failing on the quote's region or paragraph text, and the test would still pass. The test should confirm that the document is produced, that no such errors come up, and that the PDF shows the quote's real owner, sum insured, rider and premium.

Right now the test saves a quote, reads it back through QuoteService.GetQuote, and checks that the HC sum insured is 500. It then selects the first list row, runs the PREVIEW task and only checks that ScreenId becomes "PrintingReports". That screen can be reached even when producing the document fails partway, so the print path is barely tested.

I want to check the outcome itself. First, the screen's single Label should read "The document has been produced and opened." Second, d.Errors() should hold nothing mentioning BranchCode or GetQuoteParagraph. Those are the region and paragraph lookups that could miss for this quote. Third, I want to open the PDF. The document is written as DalroRelDoc_*.pdf, which I expect goes under LocalApplicationData. That folder is shared with earlier runs, so I take a start time one second before PREVIEW and pick the newest matching file written after it. I then delete it so files don't pile up.

To search the PDF as text, I decode its bytes as Latin-1 (code page 28591) so every byte maps to one character. Spaces and commas may be split or used as separators, so I strip them and look for literal text-show operators of the form "(…)Tj". Those should cover the owner name, the 500000.00 sum insured, the "Daily hospital cash" rider, and the saved premium formatted invariantly to two decimals. This probably needs the content streams to be uncompressed, which is worth confirming in the document writer.